Forms across the application still derive from the old BralaTroBaseForm in BralaTro.Components.Control. The shared base form now lives in the MyData.Components.Control namespace as MyDataBaseForm. Each form, SelectPMItemOverdueReportForm among them, should derive from that base so the code builds against one common form base and behaves the same everywhere.

SelectPMItemOverdueReportForm in the FleetAndPlantManagement.Reports namespace imports BralaTro.Components.Control and derives from BralaTroBaseForm. Since the base form is now MyDataBaseForm under MyData.Components.Control, this form is still tied to the old type. The fix is to switch the using directive to MyData.Components.Control and change the base class to MyDataBaseForm. The constructor and the other imports stay as they are. I could add a type alias or a shim class named BralaTroBaseForm, but that would keep the old name alive and hide the move. Renaming it in every form keeps things consistent, and the other forms are being updated the same way.

There is another SelectPMItemOverdueReportForm in BralaTro.MyWork.Reports that needs the same edit. So do the forms written with fully qualified base names, such as WorkItemDetailForm and CapitalWorksRegisterReportDialog. The partial class probably has a designer file that I need to check. Anything it uses from the old base, like skins, layout or dialog behaviour, should exist on MyDataBaseForm. A build is the main test. Beyond that, opening the form should show the same layout as before and still accept its injected services.